Pivot tables built with inserted row dimensions have no test coverage today, only appended ones. I want a test showing that inserting at a position puts the dimension where asked, that cells filled by row can be read back and appear in the closed output, and that a bad insert position or an unsupported default format reports the expected level.

The existing output tests exercise appended dimensions and text blocks, but nothing walks the Insert path on a BasePivotTable. Insert takes a 1-based position, so inserting "R2" at 1 and then "R1" at 1 should leave R1 first, and GetDimension(Dimension.Place.row, 1) ought to return that same object. The part I most want pinned down is how cell coordinates relate to dimensions once insertion has reordered them. When I fill with SetCellsByRow using row values "a" then "b", the closed output should read "R1 = b; R2 = a". That suggests the coordinates follow the order the dimensions were created in, not their display position, though I still need to confirm it in the implementation. Reading back through GetCell with the column category first should give the same number.

I also want two failure levels checked with the existing LevelOf helper. SetDefaultFormatSpec with FormatSpec.Mean should give 10, probably a warning for an unsupported spec. Inserting at position 4 with only two row dimensions should give 1039. I'll assert the output with Contains so that unrelated formatting lines don't make the test fragile.